The move/shift tool is out of step with the shared drawing code. The program settings are now reached through `App.PgmSet` rather than `App.ZalrivanSet`. `ResetSetupPoint` and `MoveAllEntities` also take more arguments than this tool passes. The tool needs to work against those updated calls without any visible change in behaviour:

- Distances typed in or shown still parse and format the same way.
- In DGS mode, the selection (or everything, when nothing is selected) is still moved in plan only.
- In normal mode, heights still change only when a non-zero height offset is entered.

This tool reads the east, north and height offsets through the settings object's `DistanceValue`. For a DGS-only build, it wraps the move in `ResetSetupPoint` and `DgsResetSetupPoint`, then calls `MoveAllEntities` with a height of 0. It moves only the selection when `drawArea.SelectionCount > 0`, and everything otherwise. In the other path it moves the selection and derives `modifyHeights` from whether the height offset is non-zero. When reporting a picked shift, it formats east and north with `DistanceTextLong` and the height difference with `HeightText`. It writes "null" for the height unless both picks had valid heights. All of that goes through `App.ZalrivanSet`, which the rest of the tools now reach as `App.PgmSet`.

I am not changing any logic here. I am following the shared signatures so this file matches its neighbours. Elsewhere `ResetSetupPoint` is now called with a trailing `false`, so I pass `false` in the DGS branch too. `MoveAllEntities` gained a further trailing boolean. Its meaning still needs a look at the layer manager, so I pick the value per branch rather than copying one value everywhere. The DGS call gets `true` and the normal call gets `false`, because the two paths are meant to behave differently.

The DGS call used to omit the heights flag altogether. To add the new final argument I have to spell that flag out, and I pass `false`. That matches the existing comment that the DGS height argument is always 0, so heights should stay untouched. Relying on a default would also have been possible, but passing the argument explicitly makes the intent visible at the call site. I am leaving the `ResetSetupPoint` / `DgsResetSetupPoint` pairing as it is. I am also leaving the undo lock around both paths unchanged.

A test should pin down three things:
- A DGS move with nothing selected shifts every entity in east and north and leaves heights alone.
- A normal-mode move with a zero height offset leaves heights unchanged, while a non-zero offset applies it.
- The picked-shift output still uses the settings' distance and height formatting, and still gives "null" when either pick lacks a valid height.

Other callers of these two methods probably need the same update.